An explore run saved on a machine whose locale uses a comma as the decimal separator does not load back correctly. Enemies on fight nodes lose their data or the load fails. Saved maps should read back the same enemies, with name, star, property fix and position, whatever the current culture is.

Today ExploreMapNode packs each enemy as comma-separated fields joined by '|'. PropertyFix is written with the current culture and read back with a culture-sensitive float.Parse. Under a comma-decimal culture a fractional PropertyFix adds an extra comma, which shifts the Position field. Parsing "1.5"-style text also gives the wrong value. Changing the field delimiter would break existing saves. The simpler fix is to format and parse PropertyFix with the invariant culture, so the record format stays as it is. While I'm in here, an empty '|' segment (an empty enemy string, for example) makes subs[3] throw. Splitting with RemoveEmptyEntries lets a fight node with no rewards read back as an empty list.

The test should switch CurrentCulture to a clone of invariant with "," as the decimal separator and restore it in a finally block. It then begins an explore run, loads ExploreMapData, and compares each enemy's name, star, PropertyFix and position against the live map's nodes.